Two StateItem objects are treated as equal whenever their hashes match. So key "ab" with category "c" equals key "a" with category "bc", and any string hash collision also makes distinct items equal. Items can silently replace or shadow each other in collections. Equality should depend on the key and the category as separate values, with null treated as empty. Sorting should stay consistent with that equality.

Today Equals only checks that the other object is a StateItem and that the two hash codes match. The doc comment says the hash probably comes from the key and category joined together, so boundary-shifted pairs and genuine collisions both count as equal. CompareTo has the same weakness. It orders purely by GetHashCode, so it returns 0 for exactly those false matches, and a sorted list or binary search would treat them as duplicates. I'll make Equals compare m_strKey and m_strCategory separately, using ordinal comparison and mapping null to "". I'll keep GetHashCode as it is, since equal key and category should still produce equal hashes. I still need to check that GetHashCode treats a null field the same as an empty one, because otherwise the Equals/GetHashCode contract breaks.

For CompareTo, I'll keep hash-first ordering so the existing sort order doesn't change, and break ties by ordinal key and then ordinal category. That way it returns 0 exactly when Equals is true. Tests should cover: "ab"/"c" versus "a"/"bc" being unequal and comparing nonzero, null versus empty counting as equal, equal items comparing as 0, and the sign of CompareTo flipping when the operands are swapped.